There is no popup for reminders yet. When a reminder fires, the user should see a dialog for it, opened through the same popup host and dialog-ID factory as the other popups. Such a dialog must also be able to draw into its views only after they exist.

The popup base class has a virtual hook that runs before the views exist, and then InitElemets, which stores _PopupOwner. The factory switch maps each EUIElementsDialogID to its dialog class. MessageBox, SleepTimer and PurchasesDlg are in the switch, and every other ID falls to the default branch, which returns null. A reminder dialog needs to fill its content, probably the programme's details, into its views. InitElemets is the wrong place for that, because the views do not exist yet while that method runs.

So I add a virtual AfterCreate with an empty body. The host calls it once the views from InitElemets exist. Because the body is empty, existing dialogs keep working without overriding it. I also add a DoReminder case that constructs PopupDoReminderDlg(p). The enum gains the DoReminder value in another file. The host's call into AfterCreate still needs a look. A test should check that the factory returns a PopupDoReminderDlg for DoReminder, and that AfterCreate runs after InitElemets.